Forcing the skateboard tutorial HUD to fade in or fade out doesn't always stick. If a timed fade is still running, it can keep changing the overlay afterwards and undo the forced state. A forced fade should take effect at once and stay put.

ForceFadeOut and ForceFadeIn set fadeState and write the canvus renderer's material "_Color" straight to alpha 0 or 1. This component probably also runs gradual fades through iTween on this gameObject, maybe value tweens whose update callback sets the color. Nothing cancels those. So when a force call arrives mid-fade, the tween's next update writes its own alpha over the forced value. The overlay ends up stuck part-way or drifts back the wrong way, even though fadeState says otherwise.

My fix is to call iTween.Stop(gameObject) at the top of both force methods, before the state and color are set. A flag checked in the tween callbacks would also work, but the callbacks would still fire. Stopping every tween on the object is simpler, and fine if this component owns all tweens on it, which still needs checking. Any completion callback of the stopped tween will also not run.

A test should start a normal fade, force the opposite state halfway through, then advance frames and confirm the alpha stays at the forced value.